The line-item amount validator is hard to read and review. In its main Validate method, in CheckAmount and in the amount-summing Validate overload, the local variables carry names such as flag, flag1, flag3, flag5, num, num1, nullable and nullable1. These names say nothing about what each value holds. The existing comments already explain the logic in words, but the code does not match them. I want every local to say what it means, so the net/gross checks and the row-trimming rules can be followed and changed safely. Behaviour must stay exactly the same.

Today the table-level Validate tries several ways to match the column sum. It first takes the net result, if a gross result also exists. Otherwise it takes the gross and derives a net from it with CalcNetFromGross at a rate of 19, rounded to two places. It retries with an amount added or subtracted, which is always 0.00M here. In learning mode it checks the net directly. All of this runs on one bool called flag, one decimal? called nullable, and two locals called num and num1. Num is the tax rate and num1 is the adjustment. Nothing in the names tells them apart, so each line has to be traced back to its declaration. The per-column Validate overload is worse. It has flag and flag1 for the returned result and the success state. It has flag3 for "the last row is a total line". It has num for the cut-off row index, num1 for the count of cells seen, and flag5 for "total rows were found among the bad OCR items". Why the numbered suffixes were picked is unclear. They make the two methods look alike when the same name means different things.

I will give every local a name that states its role. The bool becomes matched, and the decimal? becomes netAmount. Num becomes taxRate and num1 becomes adjustment, and the discount parse result becomes discountAmount. In the summing overload I will use result and success, sum and cellAmount, lastRowIsTotal, cutOffIndex and cellCount, and totalRowsFound. The row enumerator becomes rowEnumerator. CheckAmount gets matched as well, so the same idea has the same name in both methods.

One naming point needs care. In the gross path, netAmount briefly holds the parsed gross value before CalcNetFromGross turns it into a net. I am keeping a single variable rather than adding a separate gross local. A second variable would change how the later `!netAmount.HasValue` guards behave, and this work should only rename. The existing comment on that branch already says a parsed net blocks the gross path. The new name makes that guard easier to read.

I am also leaving the control flow alone. The code hints at cleanups: the zero-adjustment retries, the nullable arithmetic on values already known to have a value, and the duplicated Validity resets on bestResult3. Each of those would change structure, and they belong in separate, reviewed work. I must also keep the two uses of the old name num apart. In the outer Validate it is the tax rate, and in the overload it is the cut-off index. Because they live in different methods, renaming them to different names cannot collide. Still, I need to check that each reference moves to the right new name, especially the `sum == amount` comparisons and the `RemoveAt(cutOffIndex + 1)` loop.

The same treatment goes to other places with generic locals. These are the fuzzy score in the reference field validator, the bounds in GetRectangle, the offset in SplitByText, and the reused column value in the learning reader. Comments that mention the old names, such as the ones about num in SplitByText and the fuzzy call, must be updated to the new names so they don't go stale.

A test should pin down that behaviour is unchanged. A gross of 119.00 at a rate of 19 should still validate against items summing to 100.00. When the running sum hits the target one cell before the end, the last row should be removed. With more than four cells, rows after the matching row should be truncated. A cut-off at row 0 should keep every row. Rows forced negative by a Nachlass or rabatt description should still sum correctly. The existing tests should pass without edits, and a build confirms no reference was missed.